When localization data is read from the JSON file, the local variable that holds the file's text is called `friendlistJsonData`. The name points to friend lists, which has nothing to do with this code, and it misleads readers. The variable should have a name that says what it actually holds. Behavior must not change.

When the file at `jsonWritePATH` exists, the method logs a warning and opens it with `File.OpenText`. It reads everything with `ReadToEnd` into a string, closes the reader and deserializes the string into a `Dictionary<string, string>`. That result replaces `StringDict` as a whole. The string is named `friendlistJsonData`, and the name is unclear here, since the code only ever handles localization data. I'm renaming it to `jsonData`. That is plain and fits the `jsonWritePATH` naming that sits next to it. I'm keeping the change to a pure rename instead of also reworking the reader into a `using` block or `File.ReadAllText`. That keeps behavior identical.

Because the variable is local, only its declaration, its assignment and its use in `DeserializeObject` change. Nothing outside the method refers to it. This goes together with similar renames of unclear names elsewhere, such as `test`/`test2` and `tmpV10`/`tmpV01`. No new test is needed beyond checking that the project still compiles. Loading still replaces the dictionary wholesale, as the existing comment says.